The camera-settings save handler in the view model is spelled "ExcuteSaveSetting", and the comment above the confirmation dialog call uses the same misspelling. It should read "Execute" so the name is correct, searchable, and matches normal naming in the codebase.

Right now OpenSaveConfirmDialog shows "MessageDialog" as a confirm prompt with OK/Cancel buttons. It passes ExcuteSaveSetting as the callback, and that callback goes on to save only when dr.Result is ButtonResult.OK. The only problem is the misspelled method name, and the comment copies it. I am renaming the private method to ExecuteSaveSetting and updating both the callback argument and the comment. The dialog parameters and the OK check stay as they are. A simple rename is enough here, and no wrapper or alias is needed.

The method is private, so the compiler catches any call sites in this class that I miss. No other files change alongside this one, but I should still search the project for the old spelling, for example in similar methods in other view models or in XAML bindings that use the string. Nothing behaves differently after this. A test, if any, would only check that confirming with OK still triggers the save and that Cancel does not.